The exercise forms only find their animation GIFs on Windows. Each form builds its image path by joining strAppDir and the file name with a backslash, so on a platform that does not treat a backslash as a directory separator the bitmap cannot be found. The constructor then throws and the form will not open. The forms should load their GIFs, in both views, wherever the app runs.

Reverse_Dumbbell_Lateral_Raises sets animCtl.Bitmap from strAppDir plus a backslash and the GIF name in two places. One is the constructor, which loads reverse_overhead_dumbbell_laterals_on_sb.gif. The other is menuItem5_Click, which swaps between the "on2" and "on" GIFs according to viewcounter and restarts the animation with fw2 or fw1. The backslash is a path separator only on Windows. Elsewhere the whole string is taken as one file name in the parent folder, so New Bitmap fails. A forward slash works as a separator on Windows as well as on other platforms. The smallest fix is therefore to change each separator in place. Path.Combine would also work, but a one-character change keeps this form matching the identically patterned forms, such as Bench_Kickbacks, Wide_Grip_Chins, Cable_Crossovers and Hyperextensions, which need the same edit.

The toggle logic, locations, delays and frame widths stay as they are. A test should open the form and click the view toggle twice. It should check that both GIFs load and the form opens without an exception. Other forms in the project that build paths the same way probably need a search too.